When the app opens straight into a saved state (stored work airline, history, favourites), the pages built at that point can see no airline or location data. The cached lists are only read once startup begins, which is after the pages are built. So a freshly launched process shows empty or wrong airline information, for example on the airlines tab, until a download finishes. Pages should see the cached or bundled lists from the very first moment.

Right now LoadState reads only the token, work airline, permit, history and favourites. OnStart is the first place that deserializes Locations from ls.ReadLocations() and Airlines from ls.ReadAirlines(), and then it awaits the downloads. The pages read their state at construction, and they are probably built before OnStart runs. That means they find Airlines null in a new process. The cached lists exist, but they are read too late. I'll move both deserialize calls into LoadState, right after LoadToken, reusing the same LoadService instance. OnStart then only downloads over what is already there, and a failed download keeps the cached copy. I'm not adding a null-check fallback inside each page, because that would scatter the cache read across the pages. Reading early in one place keeps the order obvious.

One edge case is the download in OnStart overwriting the lists after the pages were built. That is the existing behaviour and it stays. The doc comments on LoadState and OnStart need updating to say where the lists now come from. For the test, I'll start once so the caches exist, then set App.Airlines to null to simulate a new process. I'll start again and assert that tab 3 shows "Aeroflot (SU)" alongside the existing history checks.